In the gas calculation view, the ShowNotAnalysedComponent setting works backwards. Turning it on hides the O2, N2, H2O and Ionol rows, and turning it off shows them. The setting should mean what its name says: when it is on, those extra components appear after the main gases, and when it is off, only the main gases are listed. Today users get the opposite of what they choose.

Right now the row list is built so that ShowNotAnalysedComponent being true yields only MainGases (H2 through CO2). The false branch appends O2, N2, H2O and the Ionol resource string. rowVisibility is set to !ShowNotAnalysedComponent, so the visibility flag follows the same inverted logic. The summary comment on MainGases also documents the inverted rule ("only when ShowNotAnalysedComponent is off"). The cause is simply a negation error that went consistently into the comment, the visibility flag and the name selection.

I could rename or negate the property at its source instead. But the name describes the intended meaning, and other code probably sets it, which still needs a look. So I flip the two branches of the ternary, drop the negation on rowVisibility, and correct the comment, all three together so they stay consistent. freeVisibility and IndexFreeGas are unrelated and stay as they are. A test should set ShowNotAnalysedComponent to true and assert that the row names include O2, N2, H2O and Ionol after the seven main gases, with rowVisibility true. With the setting false, only the seven main gases should appear and rowVisibility should be false.